The code that places point lights from bone transforms uses misleading local names. The decomposed scale and translation sit in each other's variables, and the light type is held in a variable called tList. The names should say what the values are, so nobody "fixes" the position into a real bug. Light placement must not change.

At present, the loop that builds a PointLight for each matching bone parses the LightType group into a variable named tList and switches on it to pick colour and radii. It then calls b.Transform.Decompose(out p, out r, out s) and assigns s to LocalPosition. As far as I can tell, the Decompose overload takes scale, rotation and translation in that order. So p actually holds the scale and s holds the translation. The light ends up in the right place, but it reads as though it is placed at the scale vector. The obvious "fix" of using p would break every light.

I will swap the out arguments to Decompose(out s, out r, out p) and assign p to LocalPosition, so that s is scale and p is position. I will also rename tList to lightType. The switch cases and the yaw-only rotation stay as they are. This is purely a naming change, and the emitter renames elsewhere follow the same spirit. A check should confirm that light positions and rotations in a loaded level are identical before and after the change.